The cursor classes for the bazooka and the others (peeking, following, climbing, fish food, sheet ladder) test unit state with bare numbers such as 2u, 128u, 32768u, 131072u, or flag numbers such as 6u and 42u. A reader cannot tell which state each check means without looking up the bit layout, and a change to that layout would silently break these checks. Each check should name the state it tests: ready to fire, drawing a weapon, able to take cover, carrying a given weapon. Cursor behaviour must stay exactly the same.

In the bazooka cursor, every decision depends on a literal flag value. EsSensibleABicho reacts to the target when its cursor flags have 2u set. The mouse-move handler resends the aim order while the ally's FlagsGenerales has 131072u set. The right-button check cancels the cursor unless 32768u is set, and it always cancels when there is no ally info. The watch check requires 16384u in FlagsPuedo. It then checks that the last used weapon is carried, using IsSetFlagNum with 6u, 42u, 41u or 24u, and that the weapon has ammo above 0. The comments explain the numbers, but the numbers themselves carry no meaning.

The problem is readability, and it also makes the code fragile. The same masks appear across many cursor classes. The sibling cursors test 128u for "moving" and 256u, 2u and 1u for the window-peek state, and in those classes 2u in FlagsGenerales2 means something else entirely. A literal 2u can therefore mean three unrelated things depending on which flag word it is tested against. Named values tie each test to its meaning and to the place where the layout is defined.

I plan to use the named constants on TInfoAliado, such as FL_PREPARADO_PARA_DISPARAR, FL_ESTA_DESENFUNDANDO, FL_PUEDO_APOSTARME and FL_LLEVA_PISTOLA, and CBicho.TFlagsCursor.FL_CUR_DISPARABLE for the target's cursor flag. I could add local constants in each cursor class instead, or wrap each test in a helper on the ally. Local constants would copy the bit layout into every file, which is exactly the drift I want to avoid. Helpers would be a larger API change than this cleanup needs. Referencing the constants where the flags are owned keeps every call site to a single token.

The main risk is a mismatch in value or kind. IsSet takes a mask, while IsSetFlagNum takes a flag number. FL_LLEVA_PISTOLA and the other carry constants must therefore be flag numbers (6, 42, 41, 24), not masks. The others must be masks equal to the old literals. I still need to confirm the declarations and their types, so that the overloads resolve to the same methods as before with no implicit conversion. FL_CUR_DISPARABLE also needs a look: it sits in an enum-like TFlagsCursor, so IsSet on the cursor flags must accept it and compare it as the value 2. Everything else stays as it is: the null handling in the right-button check, the ammo comparisons, and the switch that gives false for other weapons.

The same substitution applies to the other cursor classes. FL_EN_MOVIMIENTO replaces 128u in the follow, climb, fish-food and sheet-ladder cursors. FL_ASOMADO_A_VENTANA, FL_MIRO_A_ESCENARIO_2D and FL_ASOMANDO replace 256u, 2u and 1u in the peek cursor. FL_SALTO_A_CABLE and FL_SALTO_CON_IMPULSO replace 2u and 32u on FlagsGenerales2. The existing comments still quote the raw numbers. They stay correct, but they are now redundant next to the names.

A test should confirm that behaviour is unchanged. For each constant, it should check that the value equals the old literal, and that the carry constants equal 6, 42, 41 and 24 as flag numbers. Beyond that, the watch check should give the same result across weapon, carry flag and ammo combinations. The right-button cancel should also behave the same with ally info null, with 32768u set, and with it clear.